The test suite leaves some document behaviour unchecked, and it has a test-isolation problem. Nothing checks that listing a brand-new, empty company succeeds with a zero total and no rows across the different business objects. Nothing checks that two documents of different types that share a number, customer and warehouse stay fully separate, so that deleting one leaves the other and its serial lines intact. Separately, the cached currency manager can carry state from one test into another, which makes currency tests depend on run order. All three need reliable coverage.

Today `ForgetCurrencies` is a private static helper in the invoice tests. It uses reflection to null out the static `self` field on `CurrencyManager`, so only the invoice tests can call it to reset the singleton. Another test calls `CurrencyManager.Self.Init` with a limited query. If some earlier test has already built the singleton, that call can see cached state. I would rather make the existing helper `internal` and call it from there than copy the reflection into a second place. That keeps one spot to fix if the field name ever changes.

For the empty-list check I want one test that covers several business objects: currencies, a wholesale sales waybill, a cheque main slip, a foreign-trade expense note, and the free item-slip object. Each one's `GetInternal` probably returns a different generic result type. Iterating them as `dynamic` lets one loop assert `IsSuccessful` (using `ErrorDesc` as the failure message), a `TotalCount` of 0, and an empty `Data`. An empty store should give an empty page. It should not give a failure or a null collection.

The separation test posts a warehouse entry (`ftAmbarG`) and a warehouse exit (`ftAmbarC`). Both use number W1 and customer C1. The entry's line is serial-tracked, with one series row. Three things need pinning down. Posting the exit returns only its own line. Deleting by the id "ftAmbarC;W1;C1" succeeds. Reading "ftAmbarG;W1;C1" afterwards still returns exactly one line with stock code IN and series S-1. This catches lookups or deletes that key on the number alone, and series rows that get orphaned or removed together with the wrong header.

Other tests change along with this. The dynamic warehouse slip helper should post its waybill through `FaturaBll` rather than writing raw `TBLSTHAR` rows, which probably bypass how documents are now stored. The stock-transaction update test can check `ToComUpdated` on an in-memory object, without a company round-trip. The exact storage reason for both still needs a look.